The updater picks its files out of DataBox.FilesOfUpdater by bare numeric positions: 0 for the do.update trigger file and 1 for the infoBox-webClient executable. A comment even has to explain what entry 1 means. Nothing ties these numbers to the list's layout, so a reordered list would quietly delete or launch the wrong file. These lookups should refer to the updater files by name, so the intent is readable and stays correct if the list changes.

There are three places in the updater's main flow that index FilesOfUpdater directly. The start of the update assigns filePathDoUpdate from index 0. The fatal-error handler falls back to index 0 when the trigger file was never assigned. The final step, which always runs, calls Process.Start on index 1 and carries a comment explaining that entry 1 is the client executable. I want each of these to say which file it means. DataBox already has UpdaterFileEnum with DO_UPDATE and INFOBOXWEBCLIENT, so I cast those members to int at each call site. I don't add new constants or a lookup helper, because the enum is the name the code already provides for these positions, and a helper would be more than three indexers need. Once the launch line names the executable, its explanatory comment is redundant, so I cut it down to the note about when the launch runs.

This only stays a pure refactor if the enum values match the old numbers. I still need to check that DO_UPDATE is 0 and INFOBOXWEBCLIENT is 1, and that the list is filled in that same order. Otherwise the error path could delete the wrong file, or the wrong program could start. A test should confirm that the do.update lookup and the error-path fallback both resolve to the trigger file, and that the launch resolves to the client executable.